On the cricket scorecard, the extras line is wrong for the third and fourth innings. Team THREE and FOUR entries show the second innings' extras instead of their own. For multi-innings matches, each innings should show its own extras.

In the fifth view holder, the extras text is built with a two-way conditional: Extras1 when the item's team is Team.ONE, and Extras2 for every other team. That means Team.THREE and Team.FOUR fall into the else branch and print Extras2. The FOW and DNB handling just below already splits ONE/TWO from THREE/FOUR, so the extras line is the one place that ignores the later innings. I will extend it to a chained conditional: ONE gives Extras1, TWO gives Extras2, THREE gives Extras3, and anything else gives Extras4.

This relies on the score card model exposing Extras3 and Extras4. If they don't exist yet, they have to be added to the model and filled from the data source, which probably means other files change too. I keep it as an inline chain to match the surrounding style rather than adding a helper. A test should check that all four teams show their matching extras value, and that a missing later-innings value still displays sensibly.